When a saved invoice with VAT is reopened, the stored rate is shown in the VAT box, but the total and the result ignore it, as if no VAT applied. Ticking or unticking the VAT box also does not reliably bring the rate in or out of the total. The total and the saved letter must always match what the box and rate show.

The loading code restores the rate by writing "y" and then the saved copy into MWStAlphaNumericTextBox, so the text goes through validation again. But the box's Changed handler returns while m_Initialisierung is set, so m_Mehrwertsteuersatz stays at 0.0D on a reopened invoice. The fix is to read the rate right after the text is restored, but only when MehrwertsteuerCheckBox is ticked and ErrorMessage is empty, using CDec on the copy. Clearing the initialisation flag around that write seems riskier, because other handlers would then run half-initialised.

CheckedChanged currently just calls Summe_Berechnen and MakeOKCheck, so whatever rate was last stored stays in use. The rate should count only while the box is ticked. So instead of copying that rule into a second place, I'll call AlphaNumericTextBoxMWSt_Changed directly with the box's current ErrorMessage and Text. That handler probably already sets the rate according to the checkbox and then recalculates, which I still need to confirm. The tests should pin down two things. A new invoice with two items of 100 shows 200,00 € before VAT and 238,00 € after ticking VAT and entering 19. A saved invoice reopens with the box ticked, the rate at 19 and the total at 238,00 €.